UI tests call a dialog helper named `Dialogs` with a `WhileShown` method, which says little about what it does: open a modal window, act on it while it stays open, and return. The helper should read clearly at every call site.

Tests such as the Excel editor button test, the export tests and the admin configuration tests all follow one pattern. They pass a lambda that clicks a main-form button, and a second lambda that works on the typed window once it appears. The Excel editor case waits up to 30 seconds on Timer1 and SplitContainer1 before reading branches. The helper is called `Dialogs.WhileShown(Of T)`. Renaming it to `ModalWindow.WhileOpen(Of T)` makes the intent clearer, because the window blocks until closed and the callback runs while it is open.

I am only renaming, so the arguments, the lambdas and the order of calls stay as they are. A compatibility alias could keep the old name, but that would leave two names for one thing, so I will rename every caller. Each test that uses it has to change, including ExcelEditorButtonTests, ExportTests and AdminTests. AdminTests also has an unused `System.Runtime.ExceptionServices` import that I can drop. The helper's own definition probably needs the same rename, which I still need to check. The existing tests already cover the behaviour, so passing them is the check.